The map server's HTML output builds layer links by copying the raw request URL straight into the href attribute. When that URL contains characters such as quotes, angle brackets or ampersands, the generated markup breaks or changes meaning. The links should always produce well-formed HTML that points back to the intended layer URL.

Two places build anchor tags from the request URL: the sublayer link list and GetParentLayerLink. Both keep everything up to and including the last '/' of the URL (for GetParentLayerLink it comes from handler.RawUrl, and probably the same for the other), append the layer ID, and drop the result into an href between double quotes via String.Format. Nothing escapes the prefix, so a quote in the URL ends the attribute early, and a '<' or '&' is read as markup or an entity. I'll HTML-encode the trimmed prefix with HttpUtility.HtmlEncode right where it is computed. Those two spots cover every link built in the loop and in GetParentLayerLink, and the numeric LayerID appended afterwards needs no escaping. Encoding for HTML rather than URL-encoding is the right choice here, because the browser decodes entities in the attribute back to the original URL, so links that already work stay the same.

If the URL has no '/', the prefix is empty, and encoding an empty string still gives an empty string. I need to check that System.Web is imported in this file. The layer names placed as link text probably need a look too. A test should request URLs containing a quote, '<' and '&' and check that the hrefs come out encoded, still end with the layer ID, and that a plain URL is unchanged.